In the Grupo_Mala_Direta view, every search builds a new infinite async grid source. The old sources are never released until the view unloads, and each search also stacks another Unloaded handler. Repeated searches should release the previous source right away, so memory and subscriptions stop piling up.

Today the search method builds a fresh InfiniteAsyncSource each time it runs and hooks FetchRows to it. Just before hooking FetchRows it subscribes an Unloaded lambda that disposes that particular source, and then it sets the new source as the gridControl ItemsSource. So after N searches the view holds N live sources and N Unloaded handlers. Nothing frees a replaced source until the view goes away, which can be a long time in a window that stays open.

I'll keep the current source in an instance field. After the grid is given the new source, I dispose the old one (null-conditional for the first run) and store the new one. One Unloaded handler, registered in the constructor, disposes whatever the field holds then. Disposal happens only after the grid has moved to the new source, so the grid never points at a disposed object. A test should run several searches and check that each earlier source is disposed exactly once, the current one stays usable, and unloading disposes only the last one.